The SMS history export misbehaves under Mono. The export runs off the main window's thread, and it opens its format-choice dialog and its success or error message boxes from there. Under Mono, measuring text on two threads at once corrupts the drawing library, so the export can break the program. The Ok, Cancel and Programmed icons the Excel export needs are not written to the right place under Mono. The text export's header also labels its columns wrongly. Exporting should work the same under Mono as on Windows, with a header that matches the columns below it.

Today the export routine in frmMain runs on a worker thread, with prProgress showing progress alongside it. From that thread it calls frmD.ShowDialog() to ask for the format. It also calls Utils.ShowInformation and Utils.ShowCritical directly at the end of both the Excel path and the text path. On Windows that mostly gets by. Under Mono, any window or message box laid out off the form's thread measures text at the same time as the UI thread does, and libgdiplus does not survive that. The fix is to marshal each of these onto the form's thread with Me.Invoke. The dialog goes through a Func(Of DialogResult) bound to frmD.ShowDialog, and the two message helpers go through an Action(Of String) with the message as argument. The cancel check still compares the result with DialogResult.Cancel and throws as before. So cancelling still lands in the outer Catch, which only writes to the console, and Finally still stops the progress display.

I could move the whole export onto the UI thread, but that would freeze the window and make the progress display pointless. Invoking only the pieces that show UI keeps the work where it is. There is one risk: Me.Invoke blocks until the UI thread pumps the call. The UI thread must not be waiting on the export thread at that moment. It probably is not, since the export is started in the background, but I want a test to exercise the whole path. The order around prProgress.Abort() stays as it is, so the progress display is stopped before the success message appears.

The icons are a separate Mono issue. The existence checks and the final IO.File.Delete build paths as Environment.CurrentDirectory & "\Ok.png". The managed file calls accept that under MONO_IOMAP. Image.Save goes through GDI+, which does not, so the file does not land as a plain Ok.png inside the current directory. I switch only the three Save calls to IO.Path.Combine and add a comment explaining why they differ from the neighbouring calls. I leave the Exists and Delete calls alone, because they already work through the same mapping. Pictures.Insert needs these files on disk, so this matters for the Excel output to show its state icons.

The text export writes a header that the code's comment says has the same six fields, in the same order, as each message line. The labels are Column_Date, Column_Since, Column_Name, Column_Number, Column_Text and Column_State. That does not describe the data, which per item is date, time, sender and recipients before the text and the state. I change the middle three to Column_Time, Column_From and Column_Recipients, resources the history form already uses. I still need to check the line-building code below to confirm its field order matches Date, Time, From, Recipients, Text, State.

The edge cases are on the error paths. In the Excel Catch, xlBook.Close(False) stays on the worker thread and only the message moves to the UI thread. In the text path, a failure in WriteAllText now reports through the invoked ShowCritical. The result of Invoke comes back as Object, so the comparison with Cancel relies on the file's late-binding settings, as the surrounding code already does.

A test should run the export through the UI test harness, choose the text format and read the written file. Its first line should hold the six headers in the new order, and each message line should hold matching fields. Cancelling the dialog should leave no file and raise no message box. An Excel run, where Excel is available, should find the icon files created in the current directory.